Clearing the quantity cell in a document's drug grid breaks the editor: an empty value cannot be handled when the count is rounded to the allowed fraction. An emptied count should be treated as zero so the user can then type a new quantity.

In each of the grid editors, the value-changed handler casts e.Value straight to decimal before flooring it to the part or fraction grid. When the user erases the cell, the value arrives as null or DBNull, and that cast fails. I handle this by mapping null or DBNull to 0m before rounding, and I do it the same way in all four handlers so they behave alike. Zero already sits on any part boundary, so the flooring logic passes it through unchanged. I could instead ignore the edit, but that would leave the old count displayed while the cell looks empty, which is confusing.

For the test, the InvoiceWCWorkItem case now first types an empty string and expects the count to show "Кол-во: 0 шт". It then types "2" and expects "Кол-во: 2 шт", so the save still comes back with no errors.